The iOS root view reacts to keyboard notifications, but not to changes in which control has focus. When the user moves focus between fields while the keyboard is already up, the root does not respond, so the newly focused field can stay hidden. The root should track focus changes as well, and it should stop tracking them once its scene is gone.

Right now the root subscribes to KeyboardHelper.KeyboardNotificationReceived. It unsubscribes in two places: in DisconnectScene and in Dispose(disposing). Nothing listens to focus changes. When the keyboard stays up and the first responder moves to another field, no keyboard notification fires, so nothing adjusts _rootScroll. I'll subscribe to UIResponderFocusHelper.CurrentFocusChanged right after the root scroll section is set up and route it to a new OnFocusChanged handler. That handler probably reuses the existing scrolling logic from OnKeyboardChanged. How the helper raises focus events is in other code and still needs a look.

Because it is a static event, a missed unsubscribe would keep a disconnected or disposed root alive and still reacting. So I mirror the keyboard teardown exactly: remove the handler in DisconnectScene and in the disposing branch. A double removal is harmless. The setup path could run more than once, which would add the handler twice, so that is worth checking. Tests should pin down two things. Moving focus with the keyboard visible brings the field into view. After the scene disconnects or the root is disposed, focus changes no longer reach it.